Nothing in the sample tests checks that the save survives a restart. Coins, gems and the values the first run writes, such as the boy skin unlock and "played before", should still be there when the game is launched again. Nothing pins down either that a stored value whose two halves were changed apart reads back as its default. Separately, the error-handler test still writes captured output to a temporary file whenever more than three logs are sent. That leftover should go, so the suite leaves nothing behind on the machine.

The sample tests capture console output through a static helper named Console, which swaps System.Console.Out for a StringWriter and returns the lines. Inside the helper every use of the real console already has to be spelled System.Console. A call site that reads Console(() => ...) looks like the framework's console rather than our capture, which is confusing. I'll rename it to Logged and update both call sites, the delegates/folders test and the error-handler test. In the error-handler test there is also a debug leftover: if the handler's logsAlreadySent list holds more than three entries, it dumps the lines to a file under /tmp. That belongs to no assertion, so I'll drop it.

What's missing is coverage of the save itself. PlayerData.Gems starts at 10 on a fresh save. The game's paired storage keeps a number half and a text half for some values, and I want tests through real play, not just setters. The first part goes through the menus. Tapping MenuMain.BoyButton on the first run writes the skin unlock. Then a restarted host watches the gem video (+25) and likes the page (+750 coins). Afterwards `show` should report MenuMain2 as the menu and "bank coins=750 gems=35". PlayerData.GetIntSecure("SkinBoyUnlocked") should read 1, and Gems should read 35 in-process, which ties the host's view to the save.

The second part works by hand and checks the pairing rule. I'll change only the number half of GemValue, using the key that AVUtility.ScrambleStringFlip gives for the name, and expect Gems to read 10, its default. I'll reset Gems to 35 so both halves agree again. Then I'll change only the text half and expect 10 once more, with the int read of the same key giving 0. The reset between the two steps matters: without it, the second check would start from a pair that already disagrees and would prove nothing about the text half on its own.

Probably worth confirming before relying on it: that RunHost really starts from the same save, so the first tap's effects are visible after the restart. Also that the "menus: " line of `show` is the one I slice from, since the StartsWith assertion depends on that offset.